Path lookups on an FSIO drive resolve items at the wrong level. A path such as drive:\a.ini finds a file that actually lives in drive\cfg, and drive:\sub\x.txt finds drive\cfg\sub\x.txt. A path should resolve only when the item's whole parent chain, up to the top of the drive, matches it. Otherwise, a delete or open aimed at a missing path can act on a different file.

When the path has only two elements, the resolver takes the first entry in wantedFiles whose Name equals the last path element. It never checks where that entry sits, so a same-named file in any folder qualifies. For longer paths it walks up the parent chain and compares each folder name. Once it reaches parentIndex 1, meaning the topmost folder in the path has matched by name, it accepts the candidate. It never checks that this folder really sits directly under the drive. So a nested folder whose name matches the path's top folder is accepted as a false hit.

In this code a top-level item is one whose FileIndex equals its DependedOnIndex. I want to apply that test in both places. In the two-element branch it replaces the name comparison, which probably only repeats what already selected wantedFiles. At parentIndex 1 the walk still stops, but it sets wantedFile only if the matched parent is top-level. I should confirm that a rejected candidate still lets the surrounding loop try the remaining candidates. A test should pin down three things. FindFile returns null for drive:\sub\x.txt. DeleteFileOrFolder on drive:\a.ini returns ErrInvalidParameter. The fully qualified nested path still finds the right file.